The start-up tests in StartJobsTests treat "the next start" as something they arrange by hand. One forces a save with UserManager.Instance.Save(true) and waits out two seconds. The other leaves the save to a spin-wait on LocalFilePersistence's private fields, read through reflection. Neither quits the game the way a player does, so the game's own quit handling never runs before the restart. The tests should end each session as the player would, by quitting, and then check what comes back. That should cover the credits from both the daily bonus dialog and the lobby's bonus button, and that the bonus timer resumes rather than resetting.

Right now `Start` reaches into `LocalFilePersistence` through reflection. It pulls out the private `SaveThread` and `UserToSave` fields and spins for up to 5000 ms until nothing is pending and the thread is idle. Only then does it clear `GameStateMachine.s_instance` and call `GameRun.Start`. The daily-bonus test adds its own `UserManager.Instance.Save(true)` and `EngineLoop.RunFor(2f)` before reopening the lobby. The result is that the test reaches the saved state by a path the player never takes. It depends on private names and on the timing of the save thread. The game's quit handling, where the session's end saves the player, is never exercised.

The host now has `Program.Run`, which carries out one command line, and `Program.End`. `End` calls `Application.Quit` and, if there is a user, asks every `LocalFilePersistence` in `UserManager.Persistence` to save. It then steps the engine and sleeps until the completion callbacks have all fired, giving up after 1000 rounds. That is what `Main` itself does after the input loop ends, so a test that sends "quit" through `Program.Run` and then calls `Program.End` closes down exactly as the real process does. I would rather use that than keep the reflection wait in `Start`. With every test ending its session through `End`, `Start` can go back to just resetting the state machine's static and starting, and the spin-wait can be deleted. I still need to check whether other tests that restart depend on the old wait.

The daily-bonus test also gets stronger. After collecting the bonus from the dialog, it closes the dialogs and clicks `DailyBonusButton`, so the lobby's own bonus is collected too. The credits are read only after both, must be above `PlatformConstants.StartingCredits`, and must match exactly after the restart. The dialog must not appear again. The `DailyBonusText` countdown must read a time in the range 59:50–59:59. That shows the collected bonus's timer was saved and restored, not reset. The bundle test also has to end its first session with quit and `End` before `OpenLobby(false)`, because it no longer gets a save any other way.

One edge case is that `End` only saves when `UserManager.Instance.User` is not null. A test that quits before a user exists would then have nothing written, so the order in each test matters. The countdown pattern also assumes the lobby is reached within a few seconds of game time after collecting. That seems likely, but it is the part most likely to be flaky.